When the engine accepts an invite for a gamer who is not allowed to play Xbox LIVE games, the refusal message reappears every frame and never settles. The invite should be refused once, leaving the player in the menu. Separately, a tank that kills itself with no damage source should not crash the game.

In the invite-handling path, when a signed-in gamer lacks the privilege for Xbox live games, the code shows "Failed to join invited session because … is not allowed to play in Xbox live games." and sets InviteFailed. It never clears AcceptedInvitePending, though. So on the next update the pending invite is processed again, and the message box comes back every frame. The fix is to reset AcceptedInvitePending to false right where the failure is reported. That marks the invite as handled. The alternative of guarding on InviteFailed elsewhere would leave the pending flag stale for later logic.

In the self-kill branch, the award check reads source.Type == 56 without checking source for null. A suicide with no source tank therefore throws. A null guard keeps the announcement and ConsumeKill running as before.

A test should set AcceptedInvitePending on the module, run briefly, and check that the failure text appears. It should then check that the flag is false, the state is Menu, and there is no active session.